Pausing and then resuming the level should leave things as they were before the pause. A mech controller that was already switched off, or a gun-blast particle effect that was already paused, must not come back on when the game resumes. The solo-pilot start should also be checked through the real menu.

The pause test now only presses Space twice in a row and checks that the already-paused GunBlastPS stays paused. That says nothing about the MechController. Resume probably turns every paused component back on, whatever its state was before. I want to record which controllers and effects were already off when pausing, and on resume bring back only the ones the pause itself stopped. That seems better than a blanket re-enable plus special cases for each object. The test disables the controller first. It then presses Space, waits a frame, presses Space and waits another frame, so the pause really takes effect. It should pin three things: TimeScaleManager.getInstance().GetIsPaused() is false again, gunBlast.isPaused still holds, and controller.enabled is still false.

For the solo check I'm dropping the Started("left") shortcut in favour of the menu inputs a player would press: right, left, Return, then Return again, with a single frame after each Return. The screen should still say "Mech running in [SOLO PILOT] mode". How Started handles its arguments still needs a look, since the shortcut may no longer match the menu flow.